The GPIForm file in TimeLine_Engine no longer compiles. Two of its using directives name classes (RenlaNix.TorvoLinSystemColors, TimeLineObjects.TimeLineConstants) as if they were namespaces. The bare name TimeCode probably also needs to point at one type. The aim is to make the project build again without changing the form's behaviour.

Right now the file has the plain directives `using RenlaNix.TorvoLinSystemColors;` and `using TimeLineObjects.TimeLineConstants;`. C# does not allow a type to be the target of a plain using directive. The code clearly leans on the members of those types without qualifying them, such as colours and timeline constants. Fully qualifying every use would touch many lines, so I am turning both into `using static` directives. That keeps every unqualified reference working as it is. The same conversion is going into sibling files in TimeLine_Engine and TimeLineObjects.

The other files are also adding an alias that pins `TimeCode` to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode. That suggests the bare name is either ambiguous or unresolved wherever several namespaces are imported. I will add the same alias here so any TimeCode use in this form binds to one type.

There is an edge case with `using static`. It brings in every static member and nested type at once and could cause new name clashes inside this class, so I still need to check that each identifier resolves to what it did before. The test that matters is a clean compile. After that, the GPI form should open with the same colours and constant-driven behaviour as before.